The fraction collector delay calibration test for PrepareMSDFCCalibration runs against fakes. It builds its own InstCurv table and a hand-made signal in CHROMREG. It also stands in for the integrator with a fake INT_BTNDoIntegFun command that only records "Integrate". Because of this, the test can pass even when the preparation would not work on the real core's method and integration. I want the test to use the method the core already has and the integrator the core really runs. It should then check that both the prepared sensor signal and the MSD signal carry integration results.

Right now PrepareShowsTheDelayCurveAndReplacesTheSensorSignalOfTheLoadedFileByAPreparedCopy sets up the world itself. It registers _DAMETHOD with a hand-built InstCurv table holding one Pressure row. It registers CHROMREG with a synthetic five-point signal from the Signal helper. It then defines INT_BTNDoIntegFun as a stub that appends its action to a list. The asserts follow from that setup: InstCurv ends up with exactly 2 rows, row 2 gets "@" as SearchString and 1 as Show, and the integration list equals { "Integrate" }. All of this shows that the macro called a command with the right argument. None of it shows that integration actually happened on the signals the core loaded from Cal.D.

The other test helpers are moving toward a real core. It runs on its own STA thread through CoreWinMain, with an ini file and an instrument folder, and it exposes the data analysis method as the first object of the _DAMethod register. With that in place there is no reason to inject a private _DAMETHOD or redefine an integrator command. Doing so would likely clash with the real registers, and overriding INT_BTNDoIntegFun would hide the real integrator. So I drop the stub, the synthetic CHROMREG, and the now unused Signal helper. The data files MSD1.ch and AFC1C.ch stay, because the preparation loads those.

Instead of building InstCurv, I read it from the core: core.Register("_DAMETHOD").obj(1).tab("InstCurv"). The real method may already hold some number of rows, so I cannot assert a count of 2. What matters is that the macro appended the delay curve entry. I check the last row, at index instCurv.Rows, for SearchString "@" and Show 1. That is weaker than an exact count. Asserting a before/after difference of one row would be an option, but the last-row check already pins the behaviour the test is named for. A count of the method's default rows would be fragile.

For integration I no longer check which command was called. I check the effect. The prepared copy, obj(2) of CHROMREG, should have an IntResults table. So should the MSD signal, obj(1). The existing asserts on the prepared copy still apply: detector AFC1, data value 9.0 at [1,3], End 2.5, two objects in CHROMREG, and the first titled "MSD1 TIC: Scan". Checking both signals matters, because integrating only the replaced sensor signal would be a plausible bug.

The test name changes from "ByAPreparedCopy" to "ByAnIntegratedCopy" to say what is now verified. The class summary no longer claims the test plays the data analysis macros; it plays only the fraction collector. The message box answers around ExecuteAsync stay as they are.

One thing still needs a look: whether the core's default method has an InstCurv table at all under _DAMETHOD. If it does not, obj(1).tab("InstCurv") would not give a usable table and the macro would have to create it. I should also confirm that the real integrator finishes before run.Wait returns, so that IntResults exists when the asserts run.